The code names the members of the shared ActionType enum in several inconsistent ways: Delete, Remove, _DELETE, Update, UpdateObjectOnly, _EDIT. This file and its callers should use one consistent set of past-tense names, Deleted and Updated, so they line up with the notification contract and still build.

In this file, the polling-table handler switches on poll.Action.Value and treats ActionType.Delete as "remove the row" and ActionType.Update as "update the row". The code that builds the polling request sets ActionType.Update on the pollRequest in its else branch and on the wmPollings container. Other handlers in the project use Remove, UpdateObjectOnly, _EDIT and _DELETE for the same two meanings. The enum should expose one pair of names for these, Deleted and Updated. This file stops compiling as soon as the enum changes, so I am renaming every use here: the two case labels and the two assignments. Keeping aliases for the old names in the enum is the other option, but it keeps the inconsistency alive, so I am not doing that.

Nothing in the branch bodies changes. The Delete branch still removes the row, and the Update branch still updates it. The "-poll" naming and the response that is only logged also stay the same. Any other switch on ActionType needs the same rename. I also need to check that the enum's underlying numeric values stay the same, because serialized messages carry the number and not the name. A test should send a poll notice marked Deleted and one marked Updated and confirm that each reaches its branch. It should also confirm that an outgoing polling update goes out with Updated on both the container and the item.